In the TS capacity diagram query handler, the list of sub-project capacities is held in a variable named `capitalEntities`. The name is misleading, since these records are capacities, not capital. This cleanup is part of a wider naming and readability pass across the application layer. The name should describe what the list holds, and behaviour must not change.

HandleInternal in the GetTsCapacityDiagramData handler builds a query from the project's sub-projects, flattens their SubProjectCapacities, and awaits the result into `capitalEntities`. If that list has any entries, it takes the minimum StartDate and maximum EndDate. It then passes those dates and the list to ResourcePlanHelper.GetResourcePlanItemsAccordingBusinessCalendar. The name has nothing to do with what is stored, and it makes the Min/Max and helper call harder to follow. I'm renaming the local to `capacities`, which matches the source collection and the downstream `capacitiesForCalculations`.

This is a pure rename of a local variable. Every use is inside this method: the declaration, the Count check, the Min and Max, and the helper argument. Nothing outside the method can see the name, and no signatures change. The empty-list branch and the helper call behave exactly as before. The same pass fixes the `userCracitiesItem` typo in GetResourcePlanQueryHandler. No new test is needed. Existing tests for this query should pass unchanged, and that is the check that behaviour is preserved.